When a PDF statement prints row dates without a year and is read with day-first date order, those rows come out with the wrong dates. The extractor fills in the year reading the dates month first, so "12/01" is read as December 1 instead of 12 January. Day-first statements should get correct dates, with the year taken from the statement's closing date. Rows from the month before the closing date should take the prior year.

Right now TryExtractTable finds the closing date under the caller's dateOrder and turns it into a PdfStatementPeriod. It then passes that period straight to PdfTableExtractor.ExtractDocument, which completes year-less row dates. The extractor interprets those dates month first regardless of dateOrder. On a day-first statement, "12/01" becomes December with a year attached, and by the time the plan's DayFirst order is applied the text is already wrong. I could teach the extractor about date order, but that touches code that other callers probably rely on. Instead I'll pass the period to the extractor only when dateOrder is MonthFirst. Otherwise the extractor gets null, so dates stay as printed, and I set StatementPeriod on the found table afterwards so the year is supplied when the plan reads the rows under its own order. When nothing is found I leave the table alone.

I still need to check that the transaction-extraction path really completes year-less dates from StatementPeriod, including moving a later-month date back into the previous year. The test should use a closing date of 31/01/2026 with rows 28/12, 12/01 and 20/01 and expect 28 Dec 2025, 12 Jan 2026 and 20 Jan 2026.